The account module's listener setup no longer matches the BRIRERELKeys set the other modules use. It still subscribes the robot-online handler, the total-mileage handler and the total-driving-time handler under the old key names. Those names are being replaced project-wide by one consistent naming scheme. Until the account module moves over, it can fail to build against the updated keys or miss connection and statistics updates. It needs to register and unregister these three handlers under the same keys as everywhere else.

Right now the account component gets its controller from ControllerFactory by casting 2 or 1 to ConnectMode, depending on GlobeValue.IsSimulator. It then registers OnRobotConnect on BRIRERELKeys.ONLINESTATE. It also registers OnRobomasterSystemTotalMileage on SET_ROBOMASTER_SYSTEM_TOTAL_MILEAGE and OnRobomasterSystemTotalDrivingTime on SET_ROBOMASTER_SYSTEM_TOTAL_DRIVING_TIME. OnDestroy removes the same three. Other modules are switching to a single set of keys. For example, the connection handler everywhere now listens on BRIRERELRobomasterSystemConnection, where the other modules used names like Connected or BRIREREL_R_CAMERA_KEY_ROBOT_CONNECT. The account code is probably using old names that will no longer line up.

I am moving the three subscriptions to BRIRERELRobomasterSystemConnection, BRIRERELRobomasterSystemTotalMileage and BRIRERELRobomasterSystemTotalDrivingTime. I am doing it in both the add path and the remove path. Both paths have to use the same key for each handler. If they don't, RemoveListener misses and a destroyed object keeps getting callbacks. I am leaving the numeric ConnectMode cast as it is. The other modules now use ConnectMode.UnReal and ConnectMode.Real, so it is worth checking whether 2 and 1 still match those values. That is a separate cleanup, though, and not part of the key rename. The EventMachine login registration and the reachability hook stay unchanged.

Any other place that still uses the old key names also needs a look. A useful test brings the component up in both simulator and real modes and fires each of the three keys. It should confirm that the matching handler runs. It should then confirm that after OnDestroy none of the handlers fire.